When I pick an analyze in the ADX search results and press Edit, the script editor should open with that analyze selected and its name, parameters and script filled in. Today, if the analyze was created after the editor's list was last filled (for example, saved directly through the data layer), the editor comes up with empty fields. Showing an analyze should always reflect the current data.

Today the control has a private Reload(selectedId), which clears _list, refills it from DataManager.Data.Analyzes and then calls ShowAnalyze. The public ShowAnalyze only sets _list.SelectedItem to the matching analyze and fills the fields. RefreshAll, save and delete go through Reload, but outside callers such as the search screen's Edit button probably call ShowAnalyze directly. That path never refreshes the list. If the analyze is not among _list.Items, the selection probably does not take, SelectedAnalyze stays null, and the fields end up cleared.

I'll fold the reload into ShowAnalyze itself and remove Reload. Every entry point then rebuilds the list before selecting, and RefreshAll, save and delete call ShowAnalyze instead. I'll also look the analyze up through _appManager.DataManager.GetAnalyze rather than a local FirstOrDefault. I still need to check that it returns the same instance that sits in Data.Analyzes, since the list matches SelectedItem against those items. An id of 0, or an unknown id, should still leave nothing selected and clear the fields, as the doc comment says. The cost is one extra list rebuild per call, which is fine for a short list. A test should save an analyze through the DataManager after the form starts, run the ADX search, press Edit, and check that the editor is visible and _textName shows the analyze's name.